Several public enums in the BACnet API layer still use C-style upper-case member names, such as the confirmed service choices (WRITE_PROPERTY, WRITE_PROPERTY_MULTIPLE, DELETEOBJECT), the property identifiers (PROP_ALL, PROP_REQUIRED, PROP_OPTIONAL, PROP_PROPERTY_LIST) and the logger's log types. This looks foreign next to the rest of the C# code. Exception logging also uses a different log type from file to file (FILE in some, Normal in others). These members should follow ordinary .NET PascalCase naming, and every caller should be updated so the solution builds. Exception logging in the API wrappers should use one consistent log type.

In the WriteProperty wrapper, every catch block logs the exception with Logger.WriteLog(Logger.LogType.FILE, ex). Some of them then rethrow. Others only log, as in the callback path after GetApduConfirm. The synchronous and callback paths both build a WritePropertyResult tagged with BACnet_ConfirmedServiceChoice.EnumChoice.WRITE_PROPERTY. The argument check rejects PROP_ALL, PROP_REQUIRED and PROP_OPTIONAL and throws InvalidParameter. The WritePropertyMultiple and DeleteObject wrappers follow the same pattern. The server-side ReadPropertyMultiple handling compares against the same property identifiers and also uses PROP_PROPERTY_LIST. The DeleteObject wrapper logs with LogType.Normal instead of FILE, so the choice of log type for caught exceptions already differs between wrappers.

The cause is naming, not behaviour. The enum members carry C-style names, and callers spell them out everywhere. I am renaming the members to PascalCase: WriteProperty, WritePropertyMultiple, DeleteObject, All, Required, Optional and PropertyList. I am also settling on a single Info log type for these exception logs. Once the enum definitions change, every reference has to move in the same step or the build breaks. That covers this file, the WritePropertyMultiple and DeleteObject wrappers, the server's property-list expansion, and probably other service wrappers I still need to search for.

I considered keeping the old names as obsolete aliases beside the new ones. That would avoid a hard break for outside callers, but it leaves two spellings for every value and the inconsistency continues. A clean rename is simpler for a library this size. Renaming only the members that are used here would leave the enums half converted, so the remaining members of each enum should be converted as well.

The numeric values behind the members must not change. The server code casts PropertyList to uint and compares it with a decoded tag value. The service choice values go into the result objects and, probably, onto the wire. The rename has to keep every member's value exactly as it is. The log type is the one place where the change could alter runtime behaviour. FILE, Normal and Info may route to different sinks or levels, so I still need to check how Logger handles each of them. That tells me whether collapsing FILE and Normal into Info changes where these exceptions end up. The rethrow behaviour of the catch blocks does not change with this rename.

Tests should pin down the following:
- Writing with All, Required or Optional still throws InvalidParameter with the message "Property identifier cannot be ALL, REQUIRED or OPTIONAL", for both single and multiple writes.
- WritePropertyResult and WritePropertyMultipleResult still carry the service choice passed to them.
- The numeric value of each renamed member equals its former value, especially PropertyList and the confirmed service choices.
- ReadPropertyMultiple with Required still skips optional properties and the property list, and with Optional still returns only the optional properties.
- Any test that inspects the logger should confirm that exceptions from these wrappers are recorded under Info.